A goat that has just been shot and is dying can still be hit by another arrow. That extra hit could count toward the level's target tally and push the mission along wrongly. An arrow into an animal already in its death state should count nothing, and play should simply continue.

The J17 test today shoots Goat1, checks that the target count reads "1/2", that the goat is in Death state and that there are 2 blips, then waits 2 and asserts the goat is gone. Nothing checks a second hit during the dying window. When an EnemyAI dies, it moves to layer 0 and disables the component, but its child colliders probably stay active, so a follow-up arrow can still register. The fix I'm going with turns off every collider under the animal in that death path. Relying on the layer change alone, or adding a state check in the hit handler, would be less direct. The swinging statue in TargetHitManager has the same gap, and there I turn off the hit collider before it falls.

For the test, I replace the plain wait with a shot at the dying goat, wait 1, and assert the count still reads "1/2". After that, Goat1 must still disappear on schedule. This proves the second arrow adds nothing and doesn't stall the flow. The sheep shot that follows stays as it is. It should also still work once the goat's colliders are off, because the sheep has its own.